When deleting a supplemental file attachment fails, the service silently swallows the exception and just reports failure. Nobody can tell why a delete failed. Failures should be recorded in the service's log with the underlying exception, so they can be diagnosed.

Today `DeleteAttachment` is a static helper. It looks up the non-public `DeleteAttachment` method on `SupplementalFileManager` through reflection and invokes it. It returns true if nothing throws, and true as well if the method isn't found. Any exception falls into a bare, empty catch and becomes false. That includes a `TargetInvocationException` that wraps the callee's real error. So the caller gets a false with no trace of the cause. I want to keep the return contract exactly as it is: still true or false, still no rethrow. I only want the exception recorded.

The service's `log` instance is what I'll use, and that forces the method to stop being static. Any static callers still need a look, though calls from instance methods compile unchanged. I'll catch `Exception ex` and pass the whole exception to `log.Error`, not just its message. That way the inner exception of a `TargetInvocationException` survives in the log. I'll also update the comment from "swallowed" to "logged". A test should make the callee throw and check two things: that false is returned, and that exactly one error is logged carrying that exception. It should also confirm a successful call still returns true with nothing logged.